When a cropped picture is saved over an existing, larger file, the saved JPEG can end up with leftover bytes from the old file. And when saving fails, the method still hands back the file path, so callers may load a stale or missing image. Saved images should always be clean, and a failed save should be clearly reported to the caller.

TempStoreFileImage compresses the bitmap to JPEG at quality 70 into a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. If the new JPEG is smaller than what is already at imageFile, the tail of the old file stays on disk and the result is corrupt. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. That is simpler than opening with OpenOrCreate and calling SetLength afterwards, and simpler than deleting the file before writing.

The second problem is the catch block. It reports the error through ErrorHandler.HandleError and then falls through to return imageFile. The caller gets a path to a partial, stale or absent file. Returning null from the catch makes the failure visible. Every caller of TempStoreFileImage now needs a look so that it handles null instead of reading the file, and that is probably where the other files change. Tests should cover two cases. First, overwriting a large existing file with a smaller image leaves exactly the new bytes. Second, a forced write failure returns null.